The Polish store description in text key 2 runs together into one unbroken line. Every bullet ("- Wykonuj naprawy…", "- Kupuj licencje…") is glued straight onto the end of the sentence before it, and the second list heading "W grze znajdziesz:" is fused onto the last bullet of the first list. The description should read as a proper list, with each bullet and the heading on its own line. The other localizations have the same problem and need to be fixed the same way, so every language displays a readable feature list.

In LocalizationPolish, slot 2 of mText is built with a series of += appends. The file's own comment says so: each append adds its text directly to the end of slot 2, and any break between items has to be part of the string. None of the current pieces contain a break. So the whole feature list, the "W grze znajdziesz:" heading and the second list all end up on one line, directly after whatever slot 2 already held. The other localizations behave the same way, and the English file says it outright: += adds no newline.

The fix I want is to start each appended piece with "\n". I'm not keeping the pieces as they are and joining them later, and I'm not collapsing them into one literal. Putting the break at the front of each piece means the finished text in slot 2 ends without a trailing newline. It also means each bullet line stays a self-contained entry, which matches how the Chinese, English, Spanish and Italian files are being changed, so all the tables stay consistent. I don't touch the order of the pieces or the bullet text. Slot 3's keyword string stays as it is.

Edge cases: the "W grze znajdziesz:" heading needs a leading "\n" too, otherwise it stays attached to the last bullet. I'm not adding a blank line between the two lists, matching the other languages. The English comment describing the joining has to be updated, and so does the Chinese one. The remaining localization files probably need the same treatment and still need a look. A test should build the Polish text, check that slot 2 contains exactly the expected number of newline-separated lines in order, and check that no line holds two bullets.